The comments in the classroom collection and its sibling wrappers say that stored keys and name-dictionary lookups skip the trim that IndexOf applies. That contradicts how codes are actually cleaned, and it misleads maintainers into chasing bugs that do not exist. The comments should describe the real behaviour.

In the classroom collection, one comment says the item is keyed by the code as passed, without IndexOf's trim. Another says ContainsKey in the name lookup uses the picked string untrimmed, unlike IndexOf. As I read it, the ClassroomCode setter probably trims before m_Items.Add reads item.ClassroomCode, and PickStrings probably trims each entry of classroomCodeSet. If so, both paths already agree with IndexOf. So the fix is to the comments, not the logic. Adding extra TrimString calls at Add or ContainsKey would only repeat work and suggest a gap that isn't there.

The same wrong claim appears in the student, country, teacher, teaching-material, function-config, grade-group and assets wrappers, so I rewrite them all together. In function-config, the null-SpaceTypes remark also needs a look. Its setter seems to turn null into "". Before relying on this, I should confirm each setter and PickStrings really trim. A test should add a code with surrounding spaces, then check that Locate and the name dictionary both find it under the trimmed key.